The skill state that fires two curving boomerang projectiles is hard to follow. Its locals are called `cSpeed`, `cSpeed2`, `firingDirection2` and `firingDirection3`, which says nothing about which projectile each value belongs to or how the speed and direction values pair up. Anyone tuning or debugging the curve has to trace the signs by hand to see which speed goes with which launch direction. The names should make the pairing between each projectile's launch direction and its curve speed obvious at a glance. Firing behaviour must stay exactly the same.

The firing code takes `projectileAngle` as `angleBetween` and computes two curve speeds from it: one is `2 * angleBetween / distanceTime` and the other is the negation. It builds a `rotationAxis` from the aim direction and rotates `firingDirection` by `+angleBetween` and `-angleBetween` around that axis to get two launch directions. Then, for each projectile in turn, it writes the axis, the first target (a point `distance` along the aim ray) and one of the curve speeds onto the prefab's `BoomerangComponent`. When `base.isAuthority` is true, it fires the prefab with the matching rotation. The logic is sound, but `cSpeed`/`cSpeed2` and `firingDirection2`/`firingDirection3` hide the fact that the positive speed pairs with the positive rotation and the negative speed with the negative one. The odd numbering, with direction 2 going with speed 1, makes this worse.

The cause is only naming. Each projectile is a pair of values, a launch direction and a curve speed of the same sign, and the names should say which side each pair is for. I'll call the positive-angle pair `rightFiringDirection`/`rightCurveSpeed` and the negative pair `leftFiringDirection`/`leftCurveSpeed`. Whether the positive rotation around `rotationAxis` really turns to the player's right depends on the axis components set nearby and on Unity's handedness. I should check that in game so the labels don't mislead. If they read backwards, I swap the words, not the math.

The code also suggests a bigger cleanup: the two firing blocks are nearly identical, so they could become a loop over a sign of ±1 or a small helper that takes the angle and speed. I'm not doing that here. The goal is readability with zero risk to behaviour, and a rename keeps every computation, the mutation order on the shared `BoomerangComponent`, and the two separate `RollCrit()` calls exactly as they are. The duplication is probably worth folding later, but mixing that with a rename makes a behaviour regression harder to spot.

Edge cases are mostly about not disturbing ordering. The prefab component is overwritten before each `FireProjectile` call, so each projectile must still pick up its own curve speed right before its own fire call. `firingDirection`, `firingOrigin` and `rotationAxis` keep their names, and the `distanceXZ` division is unchanged. All the renamed identifiers are locals inside this method, so nothing else in the project should refer to them and no other file needs to change. The compiler will catch any missed reference.

For verification, a test or manual check should pin down that the skill still spawns two projectiles when authoritative. Both should leave from the aim origin with the same damage and first target. One should be rotated by `+angleBetween` with the positive curve speed and the other by `-angleBetween` with the negative curve speed. Visually, the two boomerangs should still arc out to opposite sides and converge on the aimed point as before.